The item test class carries a private helper for starting a new run (marking tutorials finished, seeding the random generator, clicking through job selection and the intro) that no item test appears to need. It should go, so the fixture stays lean and misleading setup disappears.

Inside ItemTests, the static NewRun helper builds a Session, sets every "Tutorial" + i + "Finished" pref for i below 16 plus the ISTutorialFinished and mapTutorialFinished prefs, and reseeds UnityEngine.Random.generator with a System.Random(7). It then drives the menu through Start, job choice, Confirm, the skip and the waits. As far as I can tell, the item tests probably do not call it, so it is dead setup that implies a dependency on a full started run and on that fixed seed. Because it is private to this class, removing it cannot affect other test classes.

I am deleting it outright rather than keeping it for later use. Before that, I need to confirm no test in this class calls NewRun. If one does, it stops compiling. The Text helper, which reads a UILabel's text through Session.Get, stays untouched. No new test is needed: a clean build and an unchanged pass/fail result for the item tests confirm the removal was harmless.